The UG services use UG-specific constants for the encryption key, the connection service name and the current state. These values belong to shared infrastructure. All UG code should take them from one shared place, so encrypted passwords and connect-service calls stay consistent with the other modules.

In this file, two places encrypt a stored password with UGConstants.EncryptionKey before saving it. The first is the dictionary branch, which checks dict for a "Password" key. The second is the JSON branch, which checks json["Password"] for null. Other UG services use the same UG constant. They encrypt SAP passwords and web service secret codes, and they decrypt domain settings passwords. ConnectionService and CurrentState also come from UGConstants. I want a single shared source, SharedInfraConstants, so the key is not defined per module. I'm not adding a mapping layer. A direct swap at each call site keeps the behaviour easy to follow.

The key value has to be the same in the shared constant as it was in UGConstants. If it differs, passwords already stored can no longer be decrypted by the DecryptString calls in the domain settings code. I still need to check that. Every encrypt and decrypt call must move together, and the SharedInfra namespace import must be present. A test should round-trip a password: save it through this file's encryption path, then decrypt it with the shared key and get back the plain value.